The scout pop-up is full of bare numbers: shop item numbers such as 32, 33 and 65 to 71, unit numbers such as 5, 3, 10, 8, 15 and 13, and UI text ids such as 100, 117 and 119. Nobody can tell which hero or string a case refers to without looking it up, and the same item numbers are repeated in other scout and result screens. I want these values to read as hero and text names, consistently across the screens that share them. Every hero must still show the same image, name, description and unit mapping as today.

Today the scout pop-up switches on `m_itemNo` using raw integer labels. Each case spawns a character image from the pool, builds an SD sprite under `m_sdImageFocus`, and fills `m_name` and `m_description` from `DataManager.Instance.GetUITextData` with numeric ids. A second switch maps item numbers to unit numbers: 65 to 5, 66 to 3, 67 to 10, 68 to 8, 69 to 15 and 70 to 13. Any other item, including 32, 33 and 71, falls through and returns 0. `Init` fills the buy button's title with text id 100. None of these numbers say what they mean. The same item numbers also appear in the result pop-up's random hero list, so a typo in one place would quietly disagree with the other.

My plan is to give each of these families a named home. Item numbers go into `ItemNumber`: Witch, Assassin, SwordMaster, LanceMaster, WildShooter, Sniper, Sorcerer, Sage and Summoner. Unit numbers go into `UnitType_`, and the text ids I am touching go into `UITextType`. That covers Scout for 100, Summoner for 117 and SummonerDescription for 119, and the scout button also needs ScoutSummoner for 118. The name `UnitType_` with its trailing underscore is a bit odd, but I will keep it consistent wherever it is used.

The key constraint is the switch statements. Case labels must be compile-time constants, and `m_itemNo` and `unitNo` stay plain ints. So these must be `const int` fields, not an enum that would need casts at every use. `GetUITextData` also keeps its int parameter, so callers such as `SetDescription` and `SetButtonText` keep working. I will only rename their parameters to `textType` so the intent is clearer.

I will not convert every text id in this pass. The other heroes in `UpdateInfo` still use 61, 63, 64, 66 and so on, and the Debug.Log for the sword master stays as it is. Naming only the Summoner, SummonerDescription and Scout entries keeps the change small and easy to check. The rest can follow once the text table's names are settled.

While I am in the file, I will fold a few throwaway locals into single expressions. These are the `tk2dSprite` in the SD image builder, the `obj` in `CreateSprite` and the `UIPanel` used only to hook `PanelTransEnd` on "Dismiss Forward". Behaviour does not change, because each local was used exactly once. The same treatment applies elsewhere, for example OptionPopup's panel lookup, its `ViewMode` comparisons against named view modes, and its reuse of a local called `gameObject`, which shadows the component property and becomes `menuObject`. ResultPopup's `newCaster` becomes `charObject`, and the comment about a null object after an unhandled item must use the new name too. `ScoutImageButton` and `ScoutHeroButton` still switch on a literal 71; I need to look at whether those cases should move to the named constant as well.

The risk is a constant with the wrong value, so tests should pin the values down. Each `ItemNumber` constant must equal its old literal: 32, 33 and 65 through 71. Each `UnitType_` value must match the old mapping. The text constants must equal 100, 117, 118 and 119. Beyond that, I want to drive `UpdateInfo` for every hero and check that the spawned image path, name and description match the old values. `GetUnitNo` must still return 0 for Witch, Assassin, Summoner and any unknown item.